When a node support is moved onto a node or stringer that already has a support, the solver can still pick the moved one. It looks up the first support in the list that matches, and the moved one may come first, so its custom reaction or lack of one is applied instead of the real support's. A support that the model marks inactive should hold nothing. Only the active support on each node or stringer should count when the system is assembled and solved.

Today the solver finds a support with FindIndex over NodeSupports or StringerSupports, matching only on Node == Nodes[i] or Stringer == Stringers[i]. That returns the first entry in list order. When two supports point at the same node, which entry wins depends on insertion order, not on which one is meant to hold. The test case shows the trouble. A support is inserted at index 0 and then moved onto node 7, where an existing support with a custom Fy reaction of 20 already sits. The model flags the moved one as not Active, but the solver ignores that flag. So it would use the inactive one, which has no custom reaction, and drop the equilibrium row instead of keeping it with the prescribed reaction.

The fix is to add `&& item.Active` to every lookup. That covers the stringer-support lookup in the load-vector assembly, the stringer-support row removal loop, and the node-support loop. I could dedupe or reorder the lists, but that would fight the model's own bookkeeping. Filtering on Active respects whatever rule the model uses to decide which support is live. All three sites have to change together. Otherwise the load vector and the removed rows would disagree about which support applies. The test should check that `middle` stays Active, that `moved` becomes inactive after being reassigned, and that the solve still honours the custom reaction of 20 on node 7.